Saving an edited pool cannot be awaited. Callers, and tests in particular, have no way to know when the pool has been stored, so they can act on stale data. The save should be something a caller can await and see finish, including any error it raises.

Today doEdit is a private async void method. It gets the AzureFileStore instance and awaits AddPoolItem with _CurrentPoolItem. Because it returns void, nothing outside the view model can wait for the store write to finish. Any exception it throws escapes to the synchronization context instead of reaching a caller. The pool tests drive create, edit and delete flows and then check the list, so they need a save they can await. I will make the method public and return Task, keeping the name doEdit so existing call sites inside the class still compile. I will add the System.Threading.Tasks using it needs and drop the Localization using, which this file probably no longer uses; that still needs a check.

I considered wrapping the save in a command. A plain awaitable Task is simpler, and a command could still wrap it later. Any current caller that fires doEdit without awaiting it should be updated to await it, probably from an async handler, so failures surface. A test should await doEdit and then confirm the edited pool is in the store.